The settings function in modMT0301 checks str画面 twice: once to choose which settings form to open and again, after the dialog closes, to choose which item data to save to the ini file. The two checks can drift apart. I want the screen picked once so that the form shown and the data saved always match.

Right now the function opens frmMT0302_設定 when str画面 is "0302" and frmMT0301_設定 otherwise. If the dialog returns Yes, it tests str画面 again to decide whether to call subIni書込 with section "0302" and gudt項目Data0302, or with "0301" and gudt項目Data0301. Both branches have the same shape, so the duplication only adds a place for them to disagree. I'll keep a single If that picks the form and also keeps a reference to the matching 項目Data array. In the else branch I'll set str画面 to "0301", so any value that isn't "0302" is written under the "0301" section, the same as it is today. After that, saving is one call that passes str画面 and the chosen array.

Holding the array in a local should be fine. If the form fills gudt項目Data0301 or 0302 in place, udt points at the same data. If the form instead assigns a new array to the global, udt would still hold the old one. I still need to check how the forms update these globals. A test should confirm that a Yes result writes the right section for "0302", for "0301", and for some other value, and that No writes nothing.